The address part of the business layer no longer builds against the updated shared enumerations and helper signatures. Members such as the country code for Germany and the message kind for information-level notes now have new names. The keyword name of the validation-flag argument passed to the country/postcode/city helper also differs. I want this code to compile again and to behave exactly as before. A German postcode that is not five characters long, and a city name that contains digits, should still each produce a soft, non-blocking note with the same text, and nothing should be rejected.

Right now the address block calls LandPlzOrtEfisHinzufuegen with the validation flag as the named argument _pruefen. It checks whether the postcode entry's Land equals BT_ST_Laenderkennzeichen.Deutschland, and it attaches messages of kind BT_ST_Meldungsart.Information. Those names no longer match the shared definitions. The sibling code for communication data, bank details and the tariff calculator is being moved to the same renamed members: Deutschland_D, Euro_EUR, Warnung, Hinweis and the numbered Kommunikationstyp values. So this is a consistent renaming of the value lists, and nothing is wrong with the logic here.

My approach is to map each old name to its direct successor and leave everything else alone. Information becomes Hinweis, which is the lowest, note-style level. Other callers are also using Hinweis for their former info and bemerkung messages. I should not use Warnung here, because that would make these two address checks stricter than they are meant to be. Deutschland becomes Deutschland_D. At the call site, the named argument becomes pruefen. A named argument has to match the parameter's declared name exactly. I still need to check the helper's declaration to confirm that pruefen is the current parameter name, and that no other callers still use _pruefen.

The conditions stay as they are. The postcode check still guards against a null Postleitzahl, and Count() still counts characters, so only a non-null German postcode whose length is not exactly 5 gets the note. The city check still fires when any character of Ort is a digit. The message texts stay unchanged. A test should confirm four things. First, a German address with a four-character postcode yields one Hinweis with "Bitte prüfen Sie Postleitzahl.". Second, a non-German address or a null postcode yields no message. Third, a city containing a digit yields a Hinweis with "Bitte geben Sie keine Ziffern ein.". Fourth, the pruefen flag still reaches the helper.